In the messaging screen, recipients I have already picked vanish from the recipients list when I search again. Both the suggestion list and the recipients list use the same recipient item prefab, so a new search takes the chosen rows for the suggestions. Chosen recipients should stay listed while I keep searching and adding more.

The pool adder for a prefab takes whatever spare instance sits first in the list, moves it under the container being filled, and on Dispose hides every spare it did not reuse. The pool does not care which list a row belongs to. The suggestions and the chosen-recipients list share the RecipientItem prefab, so a new search steals or hides the recipient rows. I want each list to keep its own rows. AddTo should reuse only a spare already parented to that container, and make a new instance otherwise. Dispose should hide only spares in the lists this fill touched. A fill can repopulate a set of lists and leave one of them empty. To cover that, I add in the lists the previous fill used whenever the two sets overlap. A fill that adds nothing still empties everything, as before. Callers that relied on rows moving between containers probably need a look.

The test searches, picks Carol, searches, picks Alice, and searches once more. It asserts that both names are still under recipientsList. A finally block removes the chosen rows so later tests start clean.